Several GUI tests press a building's or the buy tool's menu button the long way. Each one finds "Button_<name>", gets its MapItemMenuButton and invokes the inner SpecialButton's onClick. Some files keep private copies of this. I want one shared way to press a menu button, so that a change to the menu touches one place instead of many test files.

In this test, after the sawmill is picked from the player market, the code finds GameObject "Button_Accept" and takes its MapItemMenuButton. It then reaches into the private "_button" SpecialButton through GuiSteps.Get and invokes onClick. The same few lines appear across the hero, clan, black market, language and tutorial tests, some wrapped in private helpers like Tap and PressMenuButton. So the tests all depend on how the menu is built inside, and they drift apart: the tutorial version runs two frames after the press, while the inline ones do not. I plan to move this into ViewSteps beside the existing Tap. There will be one overload that presses a button on a menu that is already open, which fits here because the buy tool's menu is already up. A second overload will first tap a view. Then the Rambo.Tutorial and Rambo.Views.Behaviours imports can go from this file.

I need to check that the frames the shared helper runs do not upset the assertions that follow. Here the next checks are that buyMapItem went to the server and that no BuyTool is left. Running a couple more frames should probably only settle that state. The test should still pin both facts down after the press.